When the text box fills up and scrolls to a new line, the next line starts revealing partway through instead of from its first character. Partially revealed text with nested rich-text tags (such as bold inside color) also renders wrongly. Both need fixing for correct typewriter output.

When the write position reaches the last text slot, the code clears the last main and ruby text, resets m_timer, and decrements m_writeLine. It also sets m_drawCount to m_mainText.Length - 1. That value is a count of text slots, yet m_drawCount is later used as a character count in m_text[m_drawLine].Substring(0, m_drawCount). The line drawn after the scroll therefore starts with several characters already shown, and it could probably even go past the end of a short line. Resetting m_drawCount to 0 makes the new line reveal from its start, matching the reset of m_timer beside it.

In the drawing step, the closing tags for the open rich-text entries are appended by walking m_richText from first to last. For nested tags this closes the outer tag before the inner one, which gives badly nested markup. I reverse the loop so that tags close last-opened-first. The walk should also check that m_richText is ordered by opening. Tests should cover revealing a line mid-way with two nested tags, and the first characters of a line drawn right after a scroll.